There is no way to return every allocated object to a pool in one call. Objects also don't know their slot number or the parent they were spawned under, so objects moved out by a cutscene can't be put back under their original parent. Pools also need a name so they can be told apart.

Today the pool instantiates each object under a parent, names it with a prefix and index, calls Create, and deactivates it. After that it keeps only the list and an alloc counter. Objects get back to the pool one at a time. Nothing records an object's index or its original parent. Because of that, an object reparented by a cutscene (ReturnFromCutScene relies on poolParent) has nowhere to go back to. I'll set poolIndex and poolParent at creation, while the loop index and parent.transform are still at hand. I'll also give the pool a plain settable name for identification.

For bulk return I'll add FreeAll on the pool. I'm not adding a separate reset path. FreeAll reuses ForEach and calls the object's virtual Free only where isAllocated is true, so subclasses like the Sh object can override Free to run their own ReturnToPool cleanup. I still need to confirm that ForEach copes with Free mutating state mid-iteration. A test should check that after FreeAll every object is unallocated, that already-free objects are left alone, and that poolIndex matches creation order.